The setup comment above the reset of the window stack, popup queue and recently played sounds only notes that they live in statics "as in a process". It does not say why they are emptied. The comment should make clear that each test starts from the empty state a fresh process has.

Before each test, the setup calls Engine.Quit() and nulls Root's private static _player. It then uses reflection to call Clear on three collections: WindowsManager._openedWindows, PopupQueue._queue and Sounds._currentlyPlaying. The code is correct, but the comment above the loop reads as a plain remark that these are statics. A reader cannot tell from it why they are cleared, or that leftovers from an earlier test would otherwise leak into the next one.

I am only rewording the comment so it states the intent: these are statics that a new process starts without, so clearing them stands in for a process restart. I considered assigning fresh instances to the fields instead of calling Clear, but the behaviour is fine as it is and the lines around it do not call for that. The reflection loop and its field list stay exactly as they are. Since nothing executes differently, no new test is needed.